When a chosen file path uses forward slashes instead of backslashes, the code that works out the folder from the path does not handle it. For example, a path entered or returned as "C:/Data/foil.csv" is not understood. The remembered results and airfoil folders should be correct whichever separator the path uses, so later dialogs and saves go to the right place.

In this form, two places take a full path, from CommonDialog1Save.FileName or A_Line_Up_S, and walk backward character by character with Asc(Mid(...)). They stop only when they reach code 92, a backslash, and keep the prefix up to and including it as the directory (Airfoil_Directory in the second spot). With a path like "C:/Data/foil.csv" there is no 92 in it, so the loop runs past position 1. Mid then fails at index 0, and the folder is never set. I accept 47, "/", as a stop character as well, and update the comments to match.

I considered using Path.GetDirectoryName instead. But that drops the trailing separator that the rest of the code expects when it builds file names. A two-code test keeps the behaviour the same for backslash paths. In mixed paths, whichever separator comes last wins, which is what we want. The same scan appears in several other forms and needs the same fix. A test should check that "C:\Data\foil.csv" and "C:/Data/foil.csv" give "C:\Data\" and "C:/Data/" respectively.